When the CSV decode/encode action runs without a valid SCR center path, nothing is processed, yet the form still reports "Done". Users are misled into thinking the conversion succeeded. It should instead warn them to select the SCR center path and not claim completion.

Right now, when the path check before ProcessCSVbyFolder passes, the folder is processed asynchronously and then the cursor is reset and the MSG_Done information box appears. When the check fails, there is no alternate branch, so control falls straight through to the same cursor reset and the same MSG_Done message. The user gets a success notice even though nothing ran. I probably can't rely on the caller to have validated the path, since this is the only feedback point.

I'll add an else branch that restores Cursors.Default and then shows a warning built from the resources "FORM_DecodeCSV"/"MSG_SelectSCRCenterPath" with the shared "General"/"MSG_Title" caption. After that it returns early so the Done box never appears. Resetting the cursor before the early return matters, otherwise it stays busy. The new resource key needs an entry in the resource files, which still needs a look. A test should confirm that an empty or invalid path produces only the warning and a default cursor, and that a valid path still ends with Done.